Several results from model building are wrong or fragile. The min/max ranges used to scale ANN inputs and outputs can be wrong, because a value that raises the maximum is never checked against the minimum. A stored ANN range is overwritten even when a PCA or PLS model is active. When SVM training does not converge, the warning says the machine might still be usable, but it is thrown away. Support-vector flagging compares values in different scales. Stored lab values for SVM samples are off by the mean. Selecting the best submodel can fail on submodels that have no machine. All of these should behave correctly.

The ranges are the plainest bug. In the spectrum loop each value is compared to maxx[j], and only when that test fails is it compared to minx[j]. The comment above it says as much: a single first value only updates maxx. Whenever a value sets a new maximum, it never gets the chance to set a new minimum. If the starting values are extremes, a series that only rises leaves minx at its start value. The maxy/miny loop over cvsamples has the same else-if. I want two independent comparisons in both places, and I will fix the comment to match. The alternative is to seed min and max from the first element, which would also fix it, but two separate ifs are simpler and always right.

NewANNModel.Range is built every time from the para.sw* window bounds. When aktivepcamodel or aktiveplsmodel is set, the inputs are probably scores and not raw wavelengths, so a wavelength window is probably the wrong range to store. It would also replace whatever range that path fills in. I will assign it only when neither model is active. I still need to check where the PCA/PLS path sets Range, so that it is not left empty.

In the three SVM training blocks, catching ConvergenceException only raises OnWarning, so svm keeps whatever it held before, likely null. The message claims the machine might still be usable, so I will take learner.Model in the catch and keep the partially trained machine. Because a null svm can still happen elsewhere, I will also skip submodels whose svm is null in the best-submodel selection loop, before the RMSE comparisons. Otherwise the selection could choose or dereference a missing machine. I could try to prevent null submodels from being added at all, but a guard at the point of use is cheaper and covers every path that creates them.

The Hvalue 4 flag marks a sample when every input lies within 0.0001 of some support vector. It currently compares cvsamples[isup].Inn against svm.SupportVectors. The support vectors come from the inputs array the learner was trained on, which is standardized, so raw Inn values almost never match. I will compare inputs[isup][i] instead, which puts both sides in the same space, and update the comment.

The stored PCASample.Lab uses outputs[isup]. The outputs were centered by subtracting mean before training, so the saved lab value is the deviation and not the real reference value. I will add mean back. I need to confirm that the same mean variable is the one subtracted when outputs is built. Predictions that are stored nearby may need the same correction, so I will check those too.

Tests should pin several points. Data whose first value is the smallest must still produce the correct minx/miny. A PCA- or PLS-based ANN model must keep its existing Range. A learner forced not to converge must leave a non-null svm in its submodel. Support-vector rows must be flagged with Hvalue 4. Stored sample Lab values must equal the original reference values. Selection must skip a submodel with a null svm without throwing.